The kcontact duplicate-lookup endpoints, getDel and getDel1, currently answer any caller, including requests that carry no login. They should require a signed-in user whose role has been granted access to these routes. Anonymous requests should be turned away to the login page. The tests covering these lookups need to reflect that, so the gap cannot come back unnoticed.

Right now the test for the duplicate-goods lookup calls /web/kcontact/getDel and /web/kcontact/getDel1 with a null token, and still gets the three matching rows and the right goodsidContactid values. That only works because neither action carries the permission attribute. I'm adding [AuthPermission] to both, the way the invoice-shipment, kdcode and PrepayAmt actions are getting it, so the test has to change with them. Otherwise every call in it is refused. The test should sign in rather than just drop the assertions. I'll create a role with Offers.Role(), grant it both URLs through AppFixture.Grant, make an account on that role, and take its token from _app.TokenFor. Then I'll pass that token to each listing call and to the byKey paging call on getDel1.

The data assertions stay as they are: a total of 3 per URL, every row keyed to goods + "C" + n, and a page size of 2 still returning a total of 3. I also want the tests to check the refusal, not only assume it. Inside the loop, an unauthenticated post to each URL should redirect to "/web/user/login", which is what _app.Refused reports in the sibling tests. The account name includes n so that repeated runs don't collide. Whether a role without the grant is refused is probably worth a separate look, but it isn't covered here.